The camera effects system still uses "SFX" names for things that handle visual effects. The field holding the main camera's component is called MainCameraSFX, and the local for the camera's CameraVFXComponent is SFXComponent. Everything else in the class, including the component, the event and the enum, says VFX. A reader could think this code plays sounds, and the mismatch makes the class harder to search and follow. Please make the naming consistent with VFX throughout this system. Keep the behaviour exactly as it is: shake, fade in, fade out, the reset to None, and the fade-in on dispose.

Right now CameraVFXSystem keeps a private CameraVFXComponent field named MainCameraSFX. Inside OnEnable, the handler on Cameras.OnAdd().First() reads the entity's CameraVFXComponent into a local called SFXComponent. It then stores that in the field, wires the CameraVFXEvent stream to set SFXComponent.VFX.Value, and subscribes to the distinct non-None VFX values. Those subscriptions start a shake or a fade on CameraMask and reset the value to None on completion. Dispose checks the field for null and sets its VFX value to FadeIn. The names are the only problem. The type, the reactive property, the event and the enum all say VFX, while the field and the local say SFX. That reads like sound effects and breaks searching for "VFX" in this class.

I'm doing a pure rename: MainCameraSFX becomes MainCameraVFX, and SFXComponent becomes vfxComponent. I'm lowercasing the local because C# locals are normally camelCase, and the local's old PascalCase made it look like a type or a member. I'm keeping the field's PascalCase as it is. Restyling it would widen the change beyond what's asked. The Tweener local has the same casing quirk, but it isn't misnamed, so I'm leaving it alone to keep the change focused. I also want to update the comment above the First() subscription so it names the new field. Otherwise the comment would point at something that no longer exists.

The semantics need care. The lambdas capture the local by reference, and renaming it doesn't change what they capture. Every use inside the nested delegates must move to the new name together: the event handler, the three switch branches, the OnComplete reset, and the DistinctUntilChanged source. Any leftover use would fail to compile, so the compiler will confirm I got them all. The field is private, so nothing outside the class can reference it by name. It's a MonoBehaviour-style system, though, so I should probably check whether any serialization or reflection-based tooling keys on the old field name. Since it's private and not marked serialized in these lines, that's unlikely to matter. The rest stays the same: the null check in Dispose, the kill-then-start tween logic, the disposer chaining, and the stray double semicolon after OnComplete.

I'll make no other edits. This is a single-file rename, and since the identifiers are private, no other code should need updating. A quick project-wide search for "MainCameraSFX" and "SFXComponent" would confirm nothing else refers to them, in code or in docs.

For verification, behaviour should be identical. A test, or a manual check in a scene, should pin down a few things. Raising a CameraVFXEvent with Shake shakes the camera transform. FadeIn and FadeOut tween the mask alpha to 1 and 0. After a tween completes, the component's VFX returns to None, so the same effect can be requested again. Disposing the system after a camera has been added sets VFX to FadeIn, and disposing before any camera is added does nothing.